When the app runs under Mono on Linux, the links in the help/changelog window for the overview, updates and changelog pages do not open a browser. They should open in the system's default browser on Linux, as they already do on Windows.

Right now each LinkClicked handler (lnkOverview, lnkUpdates, lnkChangelog) calls Process.Start with a bare URL string. That depends on shell execute. Under Mono on Linux, shell execute never reaches xdg-open, so clicking a link does nothing useful there. The same pattern shows up across the app: menu items, update links, the mailto link, log files and the PDF manual. So I want one place that decides how a target gets opened, not a per-site platform check. The shared Mibemex.SystemOpener.StartInfo helper returns a ProcessStartInfo with UseShellExecute set to true on non-Unix platforms. On Unix it returns a start info that runs xdg-open directly.

These three targets are absolute http URLs, so the helper's scheme check leaves them unchanged and the path-normalising branch does not apply. Quote handling matters little here. A test should check two things. On Windows the StartInfo must keep FileName equal to the URL with shell execute on. On Unix it must produce xdg-open with the quoted URL as the argument. The other call sites change to the same call.